When a cashier scans a product on the sale screen, only the plain selling price goes onto the sale line. Goods-event discounts (for example, 10% off milk, set up as a store goods event) and distributor-barcode discounts (for example, 100 won off a particular ramen barcode) are configured in the store data but never applied. Customers are charged full price. Today the sale total ignores these discounts, and it should show the discounted line amounts and total. The pre-discount total should still be kept for comparison, so the store's promotions actually reach the customer at the register.

Right now gtAddGoodsKey reads the goods by key with Cde.gbReadGdsCode. It finds the next free line with Pan.giSprVarsLast, gives up if that line's barcode is already filled, and copies the product into the line with Pan.gtSprVarsMove before redisplaying. Nothing after the move looks at discount rules. So GcSprHab stays at the list amount, and no discount step ever runs.

The discount pipeline probably expects each line to carry a value for every stage: goods event (Slg), gift (Sla), distributor barcode (Cmg/Slh), coupon (Slc) and Slr. Each stage appears to work from the price left by the one before. So once the line is moved, I seed the Slg/Sla/Cmg/Slc/Slr danga and hab fields from GcSprDanga and GcSprHab. If a stage finds no rule, its value then simply equals the selling price rather than zero. Next I ask Slw.giGetSleGodsRead whether a goods event covers this goods key for the customer's key and degree from Cde.CstRead. If it does, I record GcSprSleGodsKey on the line and hand the rule's amount, panme, dc, pNot and pRat to Slg.gtSleGodsCompute. After that I check the line's barcode with Slw.giGetCmsGodsRead and let Slh.gtCmsGodsCompute apply the distributor discount. I keep this hook in the one place every scanned item passes through, not in gtDisplay or the total routine. That way each line is discounted once, when it is created.

I still need to check a few things. The setup switches (SleGodsSelt, SleHcmsSelt) are probably honoured inside the Slw read functions. The totals probably need to reflect the discounted hab while GcTotHabOrg keeps the original. The full-line early return has to stay before any writes, so a full 210-line sale is untouched. Rounding of percentage discounts to ten won lives in Slg, so I should confirm it there.

The tests should pin down two cases. In the first, a distributor barcode worth 100 won off one item turns a 3500 total into 3400, with GcTotHabOrg still 3500. In the second, a 10% goods event on milk gives that line 2250 and a total of 3250. Each test cleans up its SleCode/SlhCode rows and registry keys afterwards, then reloads setup.